The gross profit forecast service does not build. The part that checks nominated responsibles calls an access lookup that nothing defines. The service also imports two namespaces that no part of the project holds, and its company-dimension lookup uses an enum member from one of them. Because of this, the endpoint behind ProfitForecastInvalidResponsibleRequest cannot answer at all.

The service should compile again. Given a set of reference/responsible pairs, that request should return the reference ids whose responsible has no access to that reference. This lets clients flag forecast rows with an unusable responsible before saving.

Today this partial of ProfitForecastService imports WorkBook.Shared.Constants.Enums.FinanceAdministration and WorkBook.Shared.ServiceModel.Responses.FinanceProfitReporting, but neither namespace exists anywhere in the project. The only use I can find of the first is the company-dimension query during the resource update, which compares pfdd.DimensionNumber against (int)DimensionNumberEnum.DEBTOR_COMPANY. The invalid-responsible Get lives in another partial of the same class. It calls getItemsAndEmployeesWithAccess, which is not defined, so the class fails to compile on four counts.

I comment out the two dead imports instead of deleting them, with a note saying why. That leaves a trace if those namespaces ever come back. For the dimension filter I switch to ProfitForecastDatasDimension.Client, which already names the client dimension. I still need to check that its integer value matches what DEBTOR_COMPANY meant, because the query reads the company dimension detail id through that number. I will not recreate the missing enum just to keep the old name.

I move the invalid-responsible Get into this partial, next to the resource update, and leave its body as it is. An empty Combination returns an empty list. Mixed Type values throw a WorkBookServerException naming the Type parameter. NotJustified is treated as Project. Each pair becomes a WBMultiValues, with Id1 as the reference and Id2 as the responsible. Any requested reference id that is missing from the access map is reported. The access lookup itself goes in a new partial file. For job rows, it asks the jobs module's JobAccessCheckRequest once per pair. Pairs with a null id are skipped. For other reference types, pairs are kept as asked, since I know of no per-employee check for them.

One edge case needs a careful look. The lookup only calls the jobs module when the type is ProfitForecastType.Job, but this Get maps NotJustified to Project. For NotJustified pairs to reach the job access check, Project and Job have to relate in the enum, or the branch has to accept Project too. I have to confirm which before relying on the mapping. Also, a reference whose pairs are all dropped is missing from the map, so it is reported as invalid. That is the intended signal.

The tests should run through the module host, with a jobs stub that grants employee 7 access to job 30 and no one anything else. A NotJustified request with pairs (30, 7) and (31, 8) should return exactly [31]. The viewer-update tests in the same fixture cover the other caller of the lookup: a viewer with access is inserted, one without is not, and stale rows are deleted. A row whose reference type is not a job should be refused before any INSERT or DELETE runs.